The main window's view model no longer fits the rest of the client. The application now keeps the open estimate and other shared state on App and builds its screens through the container. This view model still listens to the estimate in a way that no longer exists, and creates the search panel directly. It calls the service locator in a form the build rejects. It also leaves the stack edit mode and one internal subject empty. The goal is a main window that builds, starts, follows the open estimate, and opens its dialogs. It should also come up in the stack edit mode the user last saved.

Today the constructor subscribes to ConstructionManager.PropertyChanged, as if the manager type itself raised a change event. The App class now keeps the open estimate in a static ReactivePropertySlim, RpConstructionManager, which is null while no estimate is open. The other App hubs (RpIsChanged, RpServerStatus, RpValidTemporaryTerm) are already subscribed the same way, so I point the estimate subscription at App.RpConstructionManager.PropertyChanged. The existing ConstructionManager_PropertyChanged handler stays the listener. It now fires whenever an estimate is opened or closed, so it probably needs a look for the case where Value is null.

The dialog helpers call ServiceLocator.GetInstance<StackSettingView>() and ServiceLocator.GetInstance<FileUploadView>(). Nothing here offers a static GetInstance. The Microsoft.Practices.ServiceLocation pattern reaches the container through ServiceLocator.Current, so I add that using and go through Current. StartViewModel is moving to constructor injection of an IServiceLocator. I considered doing the same here, but this view model is still created with a parameterless constructor and published as App.PrivizoMainWindowViewModel. Going through the ambient locator keeps that shape. The search panel follows the same rule: StackSearchPanel stops being newed up and is resolved from the container, so it gets whatever dependencies are registered for it.

Two members are left empty. existsLicenseDB is declared but never created, so any OnNext or subscription on it would throw; it gets a Subject at declaration. RpStackEditMode is a getter-only property that is never assigned. I set it in the constructor, next to RpIsBusy, from Settings.Default.StackEditMode cast to StackEditMode. That needs the Privizo.Properties using. The Privizo.WebAPI.Entities.Enums using appears unneeded here and I drop it; whether it clashed with another enum name still needs a look.

There are some edge cases. StackSearchPanel is a property initializer, so it runs before the constructor body. That means ServiceLocator.Current must be set by the Bootstrapper before MainWindowViewModel is constructed, or startup fails. I need to check the order in the Bootstrapper and in OnStartup. The saved setting is cast straight to the enum, so a stored number outside the defined values becomes an undefined StackEditMode; a default-valued setting probably maps to the first mode. The PRIVIZO_REVIEW_SCOPE block builds an observable for the edit mode right after, so I should check it works with an already-initialised property. Other files also change, and any code that still refers to the old estimate event or to the locator without Current must be updated with this one.

A test should construct the view model with a configured locator and check three things. RpStackEditMode must hold the saved setting. StackSearchPanel must be the container's instance. Setting App.RpConstructionManager.Value, including back to null, must reach the handler without an exception. A second test should check that the stack setting and upload commands resolve their views instead of throwing.